Difficulty checks in the enemy and boss bullet patterns compare against bare numbers such as -1, 0 and 2. These are hard to read, easy to get wrong, and nothing catches a mistyped level. The checks should use the shared named difficulty levels, with gameplay unchanged at every difficulty.

In MiddleZaco3, `m_difficult == 2` raises the bullet counts to 8 and 10 and lowers `shotFrame` to 10. `m_difficult > 0` gates the 8-bullet ring that can fire from frame 230 onward on every tenth frame. The same magic numbers are spread across the SEAttack patterns and MiddleZaco2. I want every site to name the level instead, using `SEPatternBase.EPatternLevel`. Local int constants per class would also work, but they would not stop someone from passing an arbitrary integer. Because MiddleZaco3 is a plain MonoBehaviour and does not derive from SEPatternBase, I have to fully qualify the enum.

The main risk is the ordered comparisons. `> e_Easy` and `<= e_Easy` keep their meaning only if the enum's values run in the same order as -1, 0, (probably 1 for normal), 2. I need to check the declaration, and also where `m_difficult` is declared and assigned, since its type probably has to become the enum. A test should confirm that every level still gives the old bullet counts and ring behaviour.